When a workbook fails the data-source-dependency check, the error message prints the worksheet name and the missing data source name as they are. If either is null or empty, the message shows a blank, and the user cannot tell which item failed. Both names should always show something readable.

The rule walks each worksheet's datasource-dependencies. It reports an error when no workbook data source matches and the dependency's untyped content is not empty. The message is built with string.Format from worksheet.Name and datasourceDependency.DataSource. A null or empty value turns into nothing in the text, so the message ends in ", Missing Data Source: " with no name after it. These rules are probably now wired into the save and validate path, where every result is raised to handlers and logged, so unclear messages matter more than before.

I plan to pass both values through the existing DefaultNonEmptyValue helper. The sibling worksheet-datasource rule gets the same treatment, so the two messages stay consistent. I still need to check what placeholder that helper returns. I am not changing the matching logic or the IsEmpty condition. A test should cover a dependency with a null or empty DataSource and confirm the message carries the placeholder, not a blank. It should also confirm that normal names appear unchanged.